The card form tests could be clearer. The save test creates one temporary folder for the target file and another for the save dialog's starting directory, so the file it saves is not in the folder the dialog opens on. Every test also passes the same two names, "Alice" and "Bob", to the helper that opens the card, as if the names varied. The style-change test gives no reason for the order in which it tries bold and italic. I want the save test to save where the dialog points, the names fixed in one place, and that order explained.

The helper `OpenCard(string ta, string wo)` runs the startup flow. It shows a `LoverForm`, puts the two names into the `TAName` and `WOName` text boxes, disposes the form, and then builds a `CardForm` from `Properties.Resources.LoveLetter` formatted with `LoverForm.TA` and `LoverForm.WO`. Every call site passes "Alice" and "Bob". No test ever sends other names, and `CardOpensWithTheLetterDrawnOnABackground` checks that the content starts with "Alice". The parameters only look like a point of variation. In practice they are a constant repeated at each call.

I am removing the parameters and hard-coding "Alice" and "Bob" inside the helper. I could keep the parameters and add a default overload instead, but nothing needs the flexibility, and a single place for the names makes it clear where the "Alice" in the first test's assertion comes from. The helper's summary comment already says it sets TA and WO the way startup does, so it still fits. Each `using (CardForm card = OpenCard(...))` call site changes to the parameterless call.

The real problem is in `SaveWritesTheDrawnCardAsPng`. The test builds `file` from one `NewFolder()` call before the card opens. It then sets the `SaveFileDialog`'s `InitialDirectory` to a second `NewFolder()` call. If `NewFolder` returns a fresh folder each time, which the name suggests, the test picks a file outside the directory the dialog was told to start in. The test probably passes anyway, because `Choose(dialog, file)` probably sets a full path. Still, it does not match what a user does, and it leaves an empty folder behind. I am moving the path construction inside the `using` block, after `InitialDirectory` is set, and building it as `Path.Combine(dialog.InitialDirectory, "card.jpg")`. Then one folder is used and the chosen file sits where the dialog opens. Moving the declaration also means `file` is scoped to the block. I need to check that nothing after the block, such as cleanup or a later assertion, still refers to `file`. The `Image.FromFile(file)` read is inside the block, so it is fine.

The ".jpg" extension stays on purpose. The test is named to check that the saved card is a PNG, so the point is that the form writes PNG even when the chosen name says jpg. I am not touching that.

In `EachStyleChangeRedrawsTheCard`, the change list clicks `TextBold` and then `TextItalic` before the later style changes. That order matters on Mono. With libgdiplus, changing the style of an embedded font does not always change the glyphs that get drawn. If the font were switched to the embedded one first, a bold or italic click might leave the pixels unchanged and the "redraws" assertion would fail for a reason unrelated to the form. I am adding a comment above the list that says so, so nobody reorders the changes and gets a flaky failure. The behaviour stays the same.

After the change, the tests should still show that the card opens with text starting with "Alice", that each style, colour, handle drag or background change alters the pixels, that bad handle moves and bad backgrounds are refused, and that saving writes a PNG at the chosen path. That path is now inside the dialog's `InitialDirectory`. No production code changes, so the assertions themselves stay as they are.